SlideText labels, such as floating score or damage text, can only slide into place. They cannot grow and shrink with a "pop" to draw the eye. Callers should be able to ask for a popping slide text by giving a maximum pop scale and a pop speed. The existing plain sliding behaviour must stay the same for current callers.

SlideText's current constructor takes text, colour, font, centre position, target offset, sliding speed and layer. It builds a Visual whose EffectProperties carry only the colour, then calls init to set up the slide. The Visual system already supports a list of VisualEffect objects in EffectProperties, and VisualPopEffect lives in the agent.visual namespace. So the cleanest route is a second constructor overload. It takes maxPopScale and popSpeed and passes an effect array holding one VisualPopEffect. I prefer this to adding optional parameters to the existing signature, because that would quietly change the call sites, and to applying the pop after construction.

The new overload must still call init with the same centre position, offset and speed, so sliding behaves the same. I need a using for LORDELOR.agent.visual. A test should check that a SlideText built with pop parameters still ends at centre plus targetOffset. It should also check that its Visual carries a pop effect, while the old constructor's Visual carries none.